The invoice layout form's code for enabling and disabling controls keeps assigning chained Enabled values into local bool variables such as flag and flag2. Nothing ever reads those variables. This clutters doEnables and every CheckedChanged handler that toggles a group of radio buttons. It also triggers unused-variable warnings and makes readers look for a use of the value that does not exist. I want these statements cleaned up so they only set the controls' Enabled state. The form must behave exactly as it does today, with every control enabled or disabled under the same conditions.

The form repeats one pattern throughout. A chain of nested assignments sets the Enabled property of several radio buttons, or of radio buttons plus a checkbox, to a single source value. In the summarise groups that value is the Checked state of a summarise checkbox. In the single-summarise handlers it is the literal true or false. The whole chain is wrapped in an extra set of parentheses and assigned to a local bool, usually called flag and, in the else branches, flag2. In doEnables the same flag variable is declared once and reassigned several times. Nothing reads it afterwards, and none of the handlers read their locals either.

The cause is plain dead code. Each local only captures the final result of the chain, which already lives in the controls' Enabled properties. So the variables add nothing but noise and compiler warnings about values assigned and never used. They also make the code look as if the result feeds into later logic, which a reader then has to rule out.

I could expand each chain into one plain assignment per control, which many would find more readable. I'm choosing not to, because it would multiply the line count across about a dozen sites and raise the risk of dropping a control from a group. It would also make the edit much harder to check against the current behaviour. The smaller move is to keep each nested chain exactly as written and only remove the leading bool declaration and the outer pair of parentheses. The statement then becomes an ordinary assignment expression. Evaluation order and the value stored into every property stay identical, because the chain itself is untouched. The last line of doEnables already has this shape. That confirms the style is acceptable here.

I need to watch a few details. In doEnables the first statement declares flag and the later ones reuse it. Removing the declaration means every later reassignment must go too, or the method will not compile. The single-summarise handlers declare flag in one branch and flag2 in the other; both go. The ReadOnly assignments on the custom-description text boxes sit between the chains. They do not involve these locals and stay unchanged. Each chain's innermost source expression must stay the same: SummarisePackagesCheckBox, ConfSummarisePackagesCheckBox, CheckBoxConfSummarise, CheckBoxAccSummarise, CheckBoxNonAccSummarise and CheckBoxPayExpSummarise respectively.

Nothing outside the method bodies should need to change. The locals were method-scoped, so removing them affects no fields or signatures. I'll probably still search the file for any remaining bool flag declarations built from an Enabled chain, so no site is left half-done.

A test or manual check should cover the full toggle behaviour. Checking and unchecking each summarise checkbox should enable and disable all of that group's radio buttons, plus the exclude-levy checkbox for the package groups. Selecting a single-summarise option should disable the transaction, product and product-type description buttons and force the custom description on. Choosing another option should re-enable them. Calling doEnables on load should leave every group in the state matching its checkbox.